With the side-by-side split-screen VR provider, the resolve of the back buffer still runs under the last eye's half-screen viewport. The full viewport is only restored afterwards, so the resolve misses half the image. The full viewport should be back in place before the resolve, once both eye halves are rendered.

In the split-screen provider's setup, the "ResetViewportRenderingStep" (a ChangeBackBufferRenderingStep) is inserted with AddAfter on DefaultResolveBackBufferRenderingStep. The comment reasons that this restores the full viewport only after both eye halves are done. But the resolve sits between the eye loop and the reset, so it runs with the split viewport still set, which is probably the right eye's half. The fix is to insert the same step with AddBefore on the resolve step. Then the order is: the RenderingStepsLoop that renders both eyes, then the viewport reset, then the resolve. I keep the step itself and only change where it goes, and I update the comment to match.

A test should build a DXScene and initialize it with a SideBySide SplitScreenVirtualRealityProvider. It should find the last RenderingStepsLoop and the last ChangeBackBufferRenderingStep, and assert that the loop's NextRenderingStep is the reset step and that the reset step's NextRenderingStep is DefaultResolveBackBufferRenderingStep. Checking both links pins the step to exactly that spot. If other code relies on steps coming after the resolve, it still needs a look.